Several tests need missions that differ from the shipped ones. Examples are an eliminate objective with our own enemy planes, or a cut-scene objective placed after the first. To get these, each test swaps out the host's resource loader, edits the loaded mission prefab, and restores the loader in a try/finally. That boilerplate is copied into every such test, so it is easy to get wrong and it hides what the test is really about. I want one shared way for a test to say "run this with the missions changed like so" that always restores the loader afterwards. Tests should then state only the change they need and what they play.

In the replay tests, the eliminate-objective test and the cut-scene test each capture Host.ResourceLoader. They replace it with a lambda that casts the loaded asset to a GameObject, changes its Mission, and returns it through Host.MarkAsset. Then they call the play step inside try/finally so the original loader comes back. The mission tests are about to need the same thing for a gear-landing case and a guided-bomb case. That makes four copies of the same wrapper. The only parts that differ are the edit made to the Mission and the code that runs while the edit is in effect.

So I'm moving the wrapper into the Play helper as WithMissions, which takes an Action<Mission> and an Action to run. It does the loader swap, calls the change on prefab.GetComponent<Mission>(), marks the asset, and restores the loader in a finally. I'm passing the Mission rather than the prefab GameObject because every caller edits the Mission. Where a test still needs the transform, for example to parent its planes, it can use m.transform. I considered having the helper return the GameControl. That would fit Play.Mission, but the cut-scene test runs Fly, which returns nothing. Taking a plain Action keeps both kinds of caller simple. Callers that need the game assign it from inside the lambda, which means declaring `GameControl game = null` up front so the compiler accepts the captured assignment.

The change callback runs on every load through the loader, so it probably has to be safe to apply to any mission prefab that loads during the run. That is the same as before, since the old lambdas also ran on every load. Restoring in finally still matters: a failed assertion inside the run must not leave the patched loader active for later tests. The behaviour of the two replay tests should stay the same. The enemies, the friendly plane and the inserted cut objective are built exactly as before. Those tests, along with the new mission tests, are what pin down that the helper applies the edits and restores the loader.